After creating an applicant account, the saved "SeafarerID" setting holds the display sentence, e.g. "Your ID is 123.", rather than the ID itself. Anything that reads this setting back gets text instead of a usable ID. The stored value should be the bare applicant ID.

When navigation parameters arrive, the view model casts the "ApplicantCreationModel" parameter and builds ApplicantID as the sentence "Your ID is {ApplicantID}.". It then passes that same sentence to _settings.SetValue under "SeafarerID". The comment even notes that the stored value is the whole sentence. So one string is doing two jobs: it is the label the user sees and it is the persisted identifier. Any code that reads "SeafarerID" back probably expects just the number and would fail to parse or match it.

I'll keep ApplicantID as the display sentence so the screen stays the same. I'll store the raw ApplicantCreatedContent.ApplicantID, formatted as a string, instead of trying to strip the sentence text back off, which would be fragile. I'll also update the comment to describe the two values separately. Readers of "SeafarerID" elsewhere still need a look, in case one of them trims the sentence. A test should check that ID 123 stores "123" and still displays "Your ID is 123.".